In the VPN authorization service, the Login method and the saved-session restore path each contain their own copy of the same error handling. A 401 from the API turns into UnauthorizedAccessException, and any other HTTP status turns into InvalidApiResponseException. The only thing that differs between the two copies is the unauthorized message. Because the logic is duplicated, it can drift: one copy may get changed and the other forgotten. I want a single shared place for this translation. Callers must see exactly the same exceptions and messages as they do today.

Right now Login posts to "auth/login" and the session restore gets "auth/session". Each call sits in an identical try/catch. The first filter catches HttpRequestException when StatusCode equals HttpStatusCode.Unauthorized and rethrows UnauthorizedAccessException with a call-specific message, keeping the original as the inner exception. The second filter catches any other non-null status and throws InvalidApiResponseException with ex.Message, without an inner exception. An HttpRequestException whose StatusCode is null matches neither filter and propagates unchanged. The two blocks differ only in the request expression and the message text: "The email or password is wrong" for login and "The saved session token was refused" for the session check.

I plan to add a private static helper that takes a Func<Task<LoginResponseModel>> and the unauthorized message, awaits the function inside the same two catch filters, and returns the result. A delegate is the right shape because the request has to run inside the try for the filters to see its exception. I considered making the helper generic over the response type. Both callers return LoginResponseModel, though, and GetAppConfig deliberately does no translation, so a concrete type is enough and doesn't invite misuse. Keeping the helper static works because it doesn't touch instance state; the lambdas capture _requestService themselves.

I have to preserve the edge cases exactly. Null-status exceptions, such as connection failures, must still escape untranslated. The 401 mapping must still carry the inner exception. InvalidApiResponseException must still carry only the message. Everything after the call stays as it is: setting SessionToken, SaveSession, and WriteOpenVpnCredentials. Tests should cover both paths. For each, a 401 should produce the right message and inner exception, a non-401 status such as 500 should produce InvalidApiResponseException with the API message, and an exception with a null status should pass through as HttpRequestException.